The test sign-in setup decides whether the user is a manager by comparing their email with a hard-coded Manager value. It should use the manager flag the employee service returns, so test sessions carry the same role the server assigns.

Right now the setup sets Settings.ManagerSettings to email == Manager, a local comparison against a fixed constant. Yet the very next line already calls GetChangePassword_Manager(Company, email) and reads only ChangePassword from the result. The method's name suggests the returned object also carries a Manager value, so the test throws away the server's answer and guesses instead. Any account that is a manager on the server but doesn't match the constant, or the reverse, gets the wrong role. The setup also builds a fresh DotNetQuickStart twice, once for employees and once for the config table.

I'll create one client, call GetChangePassword_Manager once, and take both Manager and ChangePassword from that result. I'll reuse the same client later for GetDatabaseUnits. The local-database steps in between stay as they are. The Manager constant may have no other uses after this, which is worth checking. A test should assert that ManagerSettings equals the service's Manager flag for both a manager and a non-manager account.